The main scene tests are out of date and miss several behaviours. The panel-mode play-through still gazes over a 13x7 grid at 16:9 and expects 91 hits, then 209 targets on stage two. The first stage now uses a 15x11 grid that only fits a 16:10 screen, and both stages have 165 targets. Three things are also unchecked: that stage two starts from its own configured time, that the gun's safety moves back while reloading, and that the result scene shows this round's full-size heat map when older small records are already in the record folder.

Today GazeOverPanelGrid walks 91 targets laid out 13 across with a 2.4 step from -14.4 and a 2.31 row step from 8.32. It turns each world point into a mouse position using t = tan(π/6), a depth of 16 and a 16:9 aspect on a 1920x1080 screen. The first stage's grid is now 15 wide and 11 tall, which gives 165 targets. Its columns step 1.6 from -11.2 and its rows step 1.51 from 8.32. That layout is sized for 16:10, so I have to run the game with -screen-width 1920 -screen-height 1200. I also have to change the conversion in two places: the horizontal aspect becomes 16/10 and the vertical pixel scale becomes 1200. If I kept 1080 there, every gaze point would land short of its target. The F0 rounding still puts each point inside a target at this spacing, probably. The two-frame dwell per point stays the same.

The counts then change. The first Counts_txt should read 165 / 165, and after pressing n the second stage should read 0 / 165 instead of 0 / 209. I also want to prove that stage two picks up its own time setting and does not carry over stage one's. So I show the Timer again right after the stage change. The first Timer shown must still contain 40.0s and the second must contain 50.0s. Checking both by index through ShownAll keeps the two readings apart.

For the reload test, the reload gauge and image are already checked. What nobody checks is the gun itself. After hovering the reload button and waiting 0.6, I show Lazer_Gun/Body/Safety and expect it at local (0.00, 0.00, -0.08). The harness dump does not print local positions today, so Program needs a field for it. I print it only for objects that are not UI rect transforms and only when the local position is nonzero. That keeps existing dumps unchanged for everything else, and the two-decimal format matches the expected text exactly.

The heat map case needs a seeded folder. I create YOUR_RECORD and put three 8x8 bitmaps in it, named 2020010i_000000_HM.png for i from 1 to 3, before the game starts. After the result scene loads I show HeatMap_Canvas/HeatMap_Image and expect sprite=1920x1080. The harness also needs a new output field here, one that reports an Image's sprite texture size. A check that the image is merely active would pass even if the scene loaded one of the stale 8x8 files. Only the size proves it picked this round's map. I expect 1920x1080 because this test runs without screen arguments, and its centre gaze of 960 540 suggests that is the default resolution. That is worth confirming.

Other files need changes along the same lines. The Program dump gets the local and sprite fields, and only this suite relies on them. The extra fields also appear in their dumps for any object that has them. The existing Contains checks should still hold, though that deserves a quick look.

In short, the tests should pin down five things. All 165 stage-one targets must be reachable at 16:10. Stage two must show its own 165 targets and its own 50.0s time. The safety must sit at z −0.08 during reload. The result scene must show a full-resolution heat map even when older small records are present. Each check reads a concrete value, not just an active state, so a regression cannot slip through.